In the mini battle, when the player's action type changes to Attack, Guard or Magic, the English message shows the enemy's name instead of the player character's. The Japanese text already names the right character. The English text should name the player character too, so players are not misled about who changed.

In the switch over Te inside MiniBattle, each case builds bd.text in one of two ways depending on SaveData.english. The Japanese branch starts with braveCharaData.name. The English branch starts with enemyCharaData.name. So English players see the opponent credited with their own character's change. The cause is a copy-paste slip in the three English strings for ATTACK, GUARD and MAGIC. The message structure itself is fine.

The fix is to use braveCharaData.name in those three English strings so they match the Japanese ones. I'm leaving the wording ("became Attacks!" and so on) alone, since this is only about who is named. Other cases in this switch, and nearby blocks that report changes on the enemy side, probably follow the same pattern and still need a look for the opposite mix-up. A test should set SaveData.english to true, trigger each of the three cases, and check that bd.text begins with the brave character's name.